When a caption bar forwards a click to its parent's handler through reflection, every failure is silently swallowed. That includes errors thrown by the handler itself and a bad method signature. Bugs in handlers therefore go unnoticed. Handler exceptions should reach the caller as the original exception, not wrapped and not discarded.

The forwarding code in CaptionBar calls eventCommand.Invoke(Parent, arguments) with the sender as the single argument, inside a bare catch. Two kinds of failure disappear there. One is the handler's own exception, which reflection wraps in TargetInvocationException. The other is Invoke itself throwing because the target method doesn't take exactly one parameter that accepts a TabStyle. Deleting the try/catch entirely would let both through, but the handler's errors would still arrive wrapped, and callers would have to unwrap them.

Instead I catch only TargetInvocationException and rethrow its InnerException through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace. It's better than "throw exception.InnerException", which would reset the trace. Signature mismatches are no longer caught, so they reach the caller as they are. The comments need rewriting to match, and System.Runtime.ExceptionServices has to be imported. A test should check two things: a throwing handler surfaces as its own exception type, not TargetInvocationException, and a handler with the wrong parameters throws rather than being ignored.